The store menu's price-label code in UIStoreMenu has six nearly identical loops over the IAP_0 through IAP_5 panels. Each loop names its variable "chirld", which is a misspelling of "child". The typo is repeated dozens of times, so the block is awkward to read and search, and it tends to get copied into new code. Rename the variable to the plain English word everywhere in this block. This is a readability cleanup only. What the loops log, which text values they replace, and the order of the checks must all stay exactly as they are now.

Right now the price-label block runs only when panelIAP is not null. For each of IAP_0 to IAP_5 it finds the object with GameObject.Find, collects the Text components under it, and loops over them. Each Text is logged with its name and text. Any text containing "免费" is replaced with that tier's price: "6 元", "28 元", "58 元", "98 元", "288 元" or "588 元". IAP_3 has one extra rule: an exact "860" becomes "730", and only after that check fails does the "免费" substring check run. Every loop names its variable "chirld".

Nothing is broken here. The only issue is the misspelled name. It appears in the loop header, the log call, the condition and the assignment of all six loops, which makes it noisy and makes searching for "child" miss this code. A local loop variable has no reach outside its foreach, so renaming it to "child" cannot affect anything outside this block. No other file needs to change.

I considered folding the six loops into one helper that takes the panel name and price. The repetition points that way, and IAP_3's special case could be an optional parameter. I'm not doing it in this change. Doing it would mix a behaviour-sensitive refactor into a pure rename, and the ordering of IAP_3's two checks is exactly the kind of detail a refactor could quietly change. A plain rename is easy to review by eye. Consolidation can be its own change later.

The edge cases come down to keeping every other token exactly as it is. The Chinese log prefix "文本：", the "免费" match, every price string, the Equals("860") check and its else-if order in IAP_3, the reuse of allText across panels, and the panelIAP null guard should all stay untouched. I'll check that I don't touch the nearby comment about IAP_3 either. It still describes the behaviour correctly, since the exact-value check still comes before the substring check. I also need to make sure the new name doesn't collide with any other "child" in scope. Each foreach opens its own scope, so reusing the name across the six loops is fine. I'll still look at the enclosing method for an existing local named child, because that would not compile.

For testing, if there is any coverage of this menu, it should confirm the output is unchanged. Under each IAP panel, a Text containing "免费" should end up with the matching price. Under IAP_3, a Text that is exactly "860" should become "730" and should not get the price label. Text that matches neither rule should be left as it is. A clean compile plus those checks is enough to show the rename changed nothing.